This file creates its window object by spelling out the full `GeneXus.Application.GXWindow` path, while related files reach the same type by its short name through a namespace import. I want the reference written consistently with them, so the project builds cleanly and keeps the same window behaviour.

In this initialisation block every other object, such as the SDT collections and the items, is created by its short name. Only `AV10window` uses the full `GeneXus.Application.GXWindow` path. The code sits inside `namespace GeneXus.Programs`, where a dotted name starting with `GeneXus` is looked up from the enclosing namespaces outward. Qualified names like this can therefore resolve differently, or break, as other code is added. The related files already handle it by importing `GeneXus.Application` (some add it now) and using short names, so I am following that convention rather than adding `global::` or keeping the long form.

The edit itself is trivial. What needs checking is that this file's using list includes `GeneXus.Application`, or whatever namespace really holds `GXWindow`. Without that, the short name will not compile. I also need to confirm that no other `GXWindow` type is in scope that the short name could bind to. Beyond a clean build, a test should confirm that the popup still opens as before wherever `AV10window` is used.